The addon skill tests never check that a projectile amount bonus reaches the basic skill. With a +1 bonus, firing the basic skill should launch one extra bolt. We want coverage that pins this down, so a broken bonus shows up as a failing test and not in play.

The addon skill tests build the world through AddonSupport, step the Unity host, press inputs, and then check for errors and effects. Nothing yet covers how CombatFomulas' projectile amount bonus feeds into the basic spell. A missed refresh or a wrong count could slip through. The bonus is probably read when the ability sets up its values, so the test has to call basicSpellAbility.Setting_values() after Add_projectile_amounts_bonus(1). Without that call the bonus may never be picked up, and the test would fail for the wrong reason.

I mirror the existing tests: World(), Step(3), apply the bonus, refresh, press "SecondaryShoot", then NoErrors(). The assertion counts live TopDownEngine Projectile objects whose name starts with "Basic_skill_bolt" and expects exactly 2. That is one base bolt plus one from the bonus. Filtering by name keeps out any other projectiles in the scene. The bonus is static state, so it may leak into other tests unless the setup resets it. That still needs a look.